A locked normal task can't be unlocked with coins from its info dialog. The endless task already allows this, and data rows can mark a normal task as unlockable with a coin price. The unlock button on the normal task info dialog should do the same. With too few coins it should show the no-money tip. Otherwise it should ask for confirmation, spend the coins and show the task as unlocked.

The normal task info dialog wires listeners for its other buttons and routes them through OnBtnClick, but _btnUnlock gets no listener, so tapping it does nothing. The endless dialog already handles a coin unlock, so I'll give the normal dialog the same flow. I'll register the listener next to the start button's and add an unlock branch to OnBtnClick. The price comes from _taskInfo.Content.InitiativeUnlockParam. If SaveDataManager.Instance.Money is below it, I hide the dialog by animation and show NoMoneyTipsDialog. Otherwise I show MakeSureDialog with text 1007010 formatted with the price. On confirm, SaveDataManager.InitiativeUnlockTask spends the coins and unlocks the task. I then call AfterShow to refill the fields, so the start button replaces the unlock button without reopening the dialog.

The comparison is strictly less-than, so having exactly the price is enough. The test should pin that case. A task at 1004 with CanInitiativeUnlock set and a price of 100 should, after BtnUnlock and BtnYes, leave Money at 0, set IsUnlock, and show BtnStart. The endless test can be renamed to cover both dialogs.